Command classes build their AppCmdData with named arguments, but the names don't agree across files. Some use ID, Verb and Name. Others use agentID, commandVerb and commandName. Every call site should use the same parameter names as the constructor so the command definitions read consistently and keep compiling together.

ApplyDatePublished builds its static commandData with the named arguments ID, Verb, Name and Description. Other command classes use different spellings for the same four values, such as agentID, commandVerb, commandName and commandDescription, or ProgressName and Succeeded for the progress and done messages. The AppCmdData constructor's parameters are now actionId, cmdVerb, cmdName, cmdExplanation, cmdDoingIt and cmdDone. In C# a named argument has to match the parameter name exactly, so the old labels stop compiling. Here I only rename the labels. The values stay the same: FormDocumentDatePublishedApply, CmdVerbApply, and the name and description objects.

I could drop the names and pass the arguments by position. I'm keeping them named because a call without the progress and done arguments is still easy to read. The same relabelling is needed in ApplyCategory, the filter Update, PersonAdd, PersonRemove and the document commands. Some of those also rename constructor arguments such as closeViewOnSuccess and the arguments to the delete-data types. For tests, a build of all the command classes is enough, plus a check that each command still reports the same verb, name and description.